Several payment callbacks in this controller are failing. The withdrawal notification handler throws when a provider leaves out the optional `ext` or `errtype` query parameters, so valid notifications get lost. The BiBi payment return pages send the user to the `BiBiZhiFuPayResult` action in `UserCenter` with parameter names that action does not read, so the result page shows no status, order number or amount. The Jubao callbacks load their key material from the wrong configured location. All three need to work so that users see correct payment outcomes and notifications are processed reliably.

In the withdrawal callback, every query value is read with `Request.QueryString[...].ToString()`. For `ext` and `errtype` that means a missing key gives null, and calling `ToString()` on null throws before the order lookup through `PayWithdrawalsOrderService` ever runs. These two fields look optional from the provider's point of view, unlike `orderid`, `realmoney`, `cardstatus` and `sign`, which the handler actually needs. I'll fall back to an empty string for those two with a null-coalescing read, and keep the existing `Trim()` and, for `ext`, `ToLower()`. I'm leaving the required fields as they are. Quietly defaulting a missing `sign` or `orderid` would hide malformed requests, and that is a separate decision.

The two BiBi return branches redirect to `UserCenter.BiBiZhiFuPayResult` with `Code`, `TradeNo` and `Amount`. The result action probably binds `s`, `orderId` and `amount` instead. I still need to confirm that against its signature, because the new names only help if they match what it reads. Changing the redirect here is less risky than renaming the action's parameters, which other links may already use. Both the success branch (1) and the failure branch (0) need the same rename, in both return handlers, and the values `p3_xn` and `p4_amt` stay as they are.

For Jubao, both callbacks build `JubaoPay` from `RechargeConfig.PfxFile`. The constructor probably expects a folder holding the key files, not a single pfx path, which would explain why decryption or verification fails. I'll read `JB_KeyFolder` from `ConfigurationManager.AppSettings` in both places. That setting has to exist in web.config on every environment, or the constructor gets null. The file may also need a `System.Configuration` using if it doesn't have one. I'm reading the setting directly rather than adding a new `RechargeConfig` member, to keep the change inside this one file.

Tests should cover a withdrawal notification without `ext` and `errtype` that reaches the order lookup without throwing. They should also check that both BiBi outcomes produce a redirect URL carrying `s`, `orderId` and `amount` with the right values. For Jubao, a signed message should decrypt and verify when the key folder setting is present.